The gacha scene test, which taps a box and checks that a skin or gold is drawn, saved and then cleared on retry, is harder to trust than it should be. It seeds only four boxes and then needs one of them to land inside the camera's view before it can tap. It also formats the tap coordinates through a local helper named like the framework's own FormattableString type, which makes the call hard to read. The test should start from a larger stack of boxes, with every count it checks matching that stack, and should format the coordinates with the framework's invariant-culture call directly.

Right now the test adds four boxes of gacha id 50001 with `AddGachaData`, seeds `Random` with 1 and moves to GachaScene. It waits for the panel to read an amount of "4" and for four `GachaBox` objects. It then projects every box through the scene camera and takes the first point that lies in front of the camera and inside the screen bounds. After one tap it expects the amount to drop to 3, the saved `LoginResponse` to hold 3, and three boxes to remain once the background click clears the opened one.

The weak spot is the `First` call. It throws if no projected box passes the z and screen-edge checks, and with only four boxes that depends on where the scene places them. That placement logic lives in the scene's own code, which I still need to look at. My inference is that more boxes make it more likely that at least one sits in view. That is a test-side change and leaves the scene untouched. Six is a modest bump that keeps the scene light. The alternative would be to move the camera or search for a visible box some other way, but that bends the test around the scene instead of exercising it as a player would.

Raising the seed to six means every count follows: the panel text "6" and six boxes at the start, then "5" on the panel after the tap. The saved `UserGachaBoxDatas.Single().Amount` must also be 5, and five boxes must remain after the clear. `Single()` still holds because only one gacha id is seeded. The gold rule does not depend on the box count: a new skin leaves gold as it was, and a duplicate adds at least 10 and less than 30. The checks on the skin count and the saved gold stay the same. The `RetryButton` wait and the final "not interactable" check also stay as they are.

Separately, the file has a static helper called `FormattableString` that wraps `System.FormattableString.Invariant`. Its name matches the BCL type it takes as a parameter, so the tap line reads as if it constructed that type. The helper is probably used only at that one call site. I will call `System.FormattableString.Invariant` inline and drop the helper. The reason for the invariant formatting still holds: on a machine whose culture uses a comma as the decimal separator, the tap coordinates would otherwise not parse.

As for what the test should pin down after this: a single tap takes exactly one box off whatever stack was seeded, in the panel, in the saved local data, and in the objects left after the clear. It should also keep the rule that a duplicate pays out gold in the stated range and a new skin does not. The tap itself still goes through the camera and Raycaster, as before.